Friends whose progress is loaded never appear on the world map. A player logged in through the friends dialog should see each friend's icon beside the furthest level that friend has played. This gives a visible sense of where friends stand, and it should refresh whenever the friends' levels reload.

Today LevelEvent only reports its level's world position to LevelService in Start, and a tap selects the level. Nothing places friend icons on the map. So even after login fills friends' playedLevels, no FriendItemComponent exists in the scene. I'll give each LevelEvent a WorldMapFriendManager reference. In Start, and again on LevelService's ReloadFriendsLevels event, it looks up its LevelVO via GetLevel(levelIndex) and calls friendManager.Setup. GetLevel can return null for an index with no level, so I skip in that case. I unsubscribe in OnDestroy so a reloaded scene doesn't leave handlers on dead nodes. I hook the existing reload event rather than polling, because the login happens after the map has already started.

The test should boot to the map with Anna at 1-2 and Ben only at 1-1. It asserts no icons before login. After login it expects exactly two icons: one at the current-level button and one at Level 1-2, each offset by levelComponent.friendIconOffset. This pins down "furthest level only" and keeps Anna from also showing at 1-1. The icons sit in world space outside any canvas, so I'll also have ScreenText print such buttons' positions.